When a time box holds text that is not a valid whole number, the conversion throws an unhandled exception and the send fails abruptly. Instead, the user should see a clear "字符转换错误" message, and nothing should be sent for that entry. An empty box should still send a time of 0.

Right now the handler reads `time_txt_arr[index_tmp].Text`. If it is empty, `time` stays 0. If not, it calls `Convert.ToInt32` directly, so letters, decimals, or values out of Int32 range throw. That exception escapes the click path. It is probably unhandled UI code, so the user gets a crash dialog or nothing useful.

I'll wrap only the conversion in a try/catch. It shows `MessageBox.Show("字符转换错误")` and returns before anything is sent. I'm choosing this over `int.TryParse` partly to keep the existing `Convert` call. Catching broadly also covers both format and overflow failures in one place. The early return means the user fixes the box and tries again. Empty input keeps its current path. Other time boxes handled the same way elsewhere probably need the same guard, and I still need to check them.

A test should pin down four cases. Empty sends 0. "12" sends 12. "abc" and an overflowing number each show the message and send nothing.